Bar graph objects with ten or more bars load their bar settings and per-language bar labels into the wrong slots. Bar 10 ends up where bar 2 belongs, and its texts land with it. Bars and their labels should always load in true numeric bar order, and label languages in numeric order within each bar, however many bars there are.

Both loaders fetch rows for one ObjectID with DataTable.Select and a sort string: "ObjId,BrIndx ASC" for BarInfo and "ObjId,BrIndx,LangId Asc" for the bar text table. They then assign by position. In the BarInfo loop, index i picks the bar slot. The text loop walks bars and languages with a running k. So the order of the rows decides which bar gets which data. If BrIndx or LangId are probably held as text columns, for example after loading from XML, Select sorts them as strings. Then "10" sorts before "2", and with ten or more bars every later slot shifts. Sorting by ObjId does nothing, since the filter already fixes it.

I could change the column types where the tables are built. But I am not sure where every table comes from, so I will keep Select only for filtering. I will sort the result myself with Array.Sort, using a comparer that runs Convert.ToInt32 on BrIndx, and on LangID when BrIndx ties. This works whether the columns hold ints or numeric strings. A null or non-numeric value will now throw in the comparer. I still need to check that the "LangID" spelling resolves to the LangId column; column lookup is probably case-insensitive. Array.Sort is not stable, but that only matters for duplicate (BrIndx, LangID) pairs. A test should load at least eleven bars with string indices and check that bar 10 lands in slot 10 with its labels in language order.